The helper that limits eyebrow point heights in AvatarFace is named MathfClamp. That name reads like a call into a game-engine math library. In fact it clamps a face coordinate to a fixed range. Give it a name that says what it does, so readers aren't misled.

In AvatarFace the brow builder spreads BrowPoints points across the eye's width. Each Y starts at a baseline a bit above eye[3] and is lifted by a sine curve scaled by the eye height. The result goes through MathfClamp, which is just Math.Clamp(value, -.75f, .75f). So the helper keeps a coordinate inside the ±0.75 range. The name MathfClamp hides that: it suggests a generic clamp borrowed from somewhere else, when really it is tied to this file's coordinate space.

Other files in this change have the same kind of fix, where a name contradicted what the variable held. I'll rename the helper to something like ClampCoordinate and keep the body and the bounds exactly as they are, so behaviour doesn't change. I'd rather not inline Math.Clamp at the call site, because the named helper gives the magic bounds a single meaning. The brow builder is the only caller here. Since the helper is private, a search of this file should confirm that nothing else uses it. No test should change, but an existing brow-geometry test, if there is one, should keep passing.